The agent's program file is hard to read at the bottom. The registration response record has a fully qualified JSON attribute name on every property. The update manifest record is glued onto the end of that same line with no line break, so it is easy to miss. Blank lines between methods are also uneven. I want this tidied so the records read cleanly and each sits on its own line. Behavior must stay exactly the same: same JSON property names and same record shapes.

Right now the file imports System.Text.Json but not System.Text.Json.Serialization. So RegistrationResponse spells out System.Text.Json.Serialization.JsonPropertyName five times, for agent_id, token, certificate, device_id and interval_seconds. The UpdateManifest record follows right after the closing semicolon on the same physical line. It compiles fine, but it hides a type declaration, and any future edit to either record is awkward to review. There is also a stray doubled blank line after the enrollment method, and no blank line between CheckForUpdate and ReadConfig.

I'll add a using for System.Text.Json.Serialization and shorten the attributes to JsonPropertyName. That is simpler than a using alias, or than converting the positional record to a class with annotated properties, which would change its shape for no gain. I'll split UpdateManifest onto its own line and normalize the blank lines. The attribute targets stay as property:, and the JSON names stay byte-for-byte identical. Deserialization of the registration payload therefore doesn't change. I should check that the new using doesn't make any type name ambiguous in this file; it probably doesn't.

Alongside this, the AgentWorker file has a trailing-whitespace `return;` in the DeviceDeletedException handler, which I'll clean up the same way. This is cosmetic only. A useful test is a round-trip that deserializes a sample registration JSON with snake_case keys into RegistrationResponse. It should confirm AgentId, Token, Certificate, the nullable DeviceId and IntervalSeconds all bind. It should also confirm that a missing interval_seconds leaves IntervalSeconds null, so the existing fallback to 30 in the enrollment path still applies.